Several private constants in this class are written as bare numeric casts, such as (SetFlags)16, (SetFlags)5904 and (TriState)3. Nobody reading them can tell which flags they mean without looking up enum values, and the doc comments have to spell out the arithmetic. If the enum values are ever renumbered, these constants silently stop matching. I want each constant to refer to the named enum members it stands for, with no change in behaviour, so the code documents itself and follows the enums. The comments should describe the meaning rather than the arithmetic.

Today the class defines sfExplicit, sfLock, sfUnlock, sfInvalidate, sfDataHelper, sfUser, sfEnumCommit, sfProbe and sfRemove as SetFlags casts of the powers of two from 16 through 8192, skipping 1024. sfNotWithRemove is (SetFlags)5904, which its comment explains as 16+256+512+4096+1024. sfNeedsValue is (SetFlags)240, explained as 16+32+64+128. Near SetPseudoTags, tsPseudoTags is (TriState)3. The Has helper and every caller work only through these constant names, so changing how the constants are initialised leaves the call sites alone.

I will initialise each constant from the matching SetFlags member: Explicit, Lock, UnLock, Invalidate, ByDH, ByUser, ProhibitEnum, __ProbeOnly and Remove. The two composite masks become ORs of those members, with Anticipate standing in for the 1024 bit that has no constant of its own. I will keep the private constant names and not replace every use with the enum member directly. That keeps the change small, avoids touching the call sites, and keeps the local vocabulary, where sfEnumCommit and sfDataHelper read better in context than the raw enum names. For tsPseudoTags I will use TriState.CSense. The doc comments lose their arithmetic and keep only the meaning, because the OR expression now says the rest.

The real risk is a mapping mistake. Before relying on this I still need to confirm in the enum definitions that each member has the exact value it replaces. In particular, Anticipate must be 1024, ProhibitEnum 2048, __ProbeOnly 4096, and TriState.CSense 3. The names alone do not prove which bit is which, and UnLock and __ProbeOnly have unusual spellings worth double-checking. A test should pin the numeric values of sfNotWithRemove at 5904, sfNeedsValue at 240 and tsPseudoTags at 3, along with each single flag, so that any drift in the enums shows up as a test failure instead of a quiet behaviour change.